In the shared edit-form base, fields added as caption/input pairs do not line up. Labels and inputs fall wherever the table puts them, and rows have no set height. The fields should sit in a predictable two-pairs-per-row grid with fixed-height rows and captions aligned beside their inputs.

Right now Add<T> calls table.Controls.Add for the BCLabel and then for the control, with no column or row given. Placement is left entirely to the TableLayoutPanel's automatic flow. Because the table's RowCount and RowStyles are never set up per pair, rows get whatever sizing the panel defaults to. The label is anchored only Right, so it centers vertically against a docked-fill input. Forms built from many Add calls then come out ragged.

Every Add puts in exactly two controls, so Controls.Count / 2 gives the pair index. From that I can work out the row (pair / 2) and the column (0 or 2), and place the label and control explicitly. When a pair starts a new row, I bump RowCount and add an absolute 28-pixel RowStyle. I anchor the label Top|Right with a 7-pixel top margin so it lines up with the input's text. This assumes nothing else adds controls to the table between Add calls, which probably still needs a check in subclasses. The edit-form tests that fill fields by caption should keep finding each label's Tag input.